The report server code no longer builds against the current shared reporting and Excel-helper library. That library has renamed several enum members and named parameters: report types, destinations, workbook choices, colour schemes, layout styles, optimization report kinds, analysis types, and the arguments of SetInterfaceState and FormatTable. Every reference in the report server needs to use the library's current names. Automatic multi-reports, printing, Excel export into a new or existing workbook, template sheets, and optimization log and Gantt reports must keep working as before. Until then, no report can be built from this project.

Today this class refers to the reporting enums and helper methods by names that the library no longer exposes. Examples are ReportType.MultiReport, ReportDestinationType.Printer, ReportExcelWorkbookType.UseExisting and CreateNew, ReportUniversalLayoutStyle.RiskComputerSpeedWarning, and OptimizationReport.EFLogReports and LogReports. It also calls SetInterfaceState with the named arguments statusText and deactivateUserInterface, and FormatTable with HasOuterBorder. Other report classes are being moved onto the new vocabulary at the same time. For instance, EVExisting and EVNew become ActiveWorkbook and NewWorkbook, and SensitivityLogTrials and LogTrials become LogProgressSteps and LogAllTrials. This file has to follow the same mapping, or the project does not compile.

The fix is a rename at each call site. I am not adding aliases or a local translation layer. An alias would keep two vocabularies alive and hide later drift. The other classes are being moved onto the library names directly, so a direct rename keeps the code consistent. The mapping I apply is as follows. MultiReport becomes MultipleV8. Printer becomes Print. UseExisting becomes ActiveWorkbook and CreateNew becomes NewWorkbook. RiskComputerSpeedWarning becomes WarningReport. EFLogReports becomes LogProgressSteps and LogReports becomes LogAllTrials. For SetInterfaceState, statusText becomes p_StatusBarMessage and deactivateUserInterface becomes p_TurnScreenUpdateOff.

A few substitutions are less obviously one-to-one, and I want to check each one against the library's definitions rather than assume it. The Blue colour scheme becomes OfficeTheme. OptimizerAnalysisType.OptSimulation becomes Standard, in the branch that gives an optimization-with-simulation run a single efficient frontier log. The HasOuterBorder argument to FormatTable becomes p_AllBordersInsideHeaders. AppEnabledState.None becomes FullyEnabled, right under a comment saying alerts should not be shown. If FullyEnabled does not actually suppress alerts in the library, that comment and the chosen value disagree, and I need to settle which is right. Likewise, turning screen updating off may not be the same thing as the old "deactivate user interface" flag.

Behaviour should otherwise stay the same. The automatic report still forces the multi-report type after loading settings, so stored settings cannot change it. The progress window is still linked only when the destination is not the printer. Only a newly created workbook is saved as .xlsx to ReportFileName; an existing workbook is left unsaved. DestinationWorkbookIsInOldXLSFormat still only considers the active-workbook case, because new workbooks are .xlsx. After copying, the cleanup in the Finally block that removes non-report sheets still applies only to new workbooks. The optimization checks still compare for equality with a single flag value, so combined flag values skip the trial-count validation, while the later And tests still pick up either flag.

I also need to look at the rest of the solution for callers that pass the old enum names into this class, and at any settings files that store these values by name. If settings are stored by name rather than by number, existing saved values may not load.

Testing should pin down several things, not just successful compilation. An automatic simulation report should come out as a multi-report even when the saved settings say otherwise. Excel export into a new workbook should save an .xlsx file and strip the leftover default sheets. Export into an existing .xls workbook should use an .xls temporary file. Template sheets should be copied into the active workbook when no workbook was created. The warning sheet should still be recognised by its localized name. The log-all-trials and progress-steps optimization reports should raise the "no log information" error when the relevant trial count is zero. Printing should open the print dialog without touching the progress bar.